In the menu test AMissionNamingAMissingPrefabIsPlayedWithoutIt, the single-missions resource folder path is built twice from the same pieces. This makes the test harder to read and easy to get out of step if the folder moves. The folder should be written once, and the test should behave as it does today.

Right now the test builds the full path from AppContext.BaseDirectory, "Resources" and "SingleMissions" twice. It does it once for the missing.xml file it writes and again to read training.xml as the template. After that it swaps the mission name, inserts an Aircraft element naming "Zeppelin Red" after the Budget tag, and renames "Command Blue" to "Hangar Blue". The repeated Path.Combine makes the line long. If someone later changes one copy and not the other, the file would be written to one place and the template read from another.

I will hold the folder in a local string and build both paths from it, declaring folder and file in one statement. A shared helper or constant is probably more than this needs, since the path appears only here. The text replacements, the try block and the cleanup stay as they are. The test should still pin down that a mission naming a missing prefab plays without it.